Creating a TAR.GZ archive currently produces bzip2-compressed data, so the file doesn't match its extension and tools that expect gzip can't read it. Also, when compression fails partway, the half-written target file stays open and locked, which blocks retrying or cleaning it up.

In compressFolder, when outFormat is "TAR.GZ", the compressor's CompressionMethod is set to BZip2. A .tar.gz has to be gzip, which in SevenZipSharp terms is Deflate. The test for each format follows the same mistake: it lists TAR.GZ archives with "tjf", which is the bzip2 flag. I'll switch the method to Deflate and change the expected arguments to "tzf", so the test checks that the archive really is gzip. The other formats stay as they are.

The second problem is that the stream from File.Create is a local inside the try block. If an exception is thrown after the file is created, the catch block only raises ExceptionOccured, so the handle leaks. I'll declare the stream before the try block, set it to null, and close it in the catch if it's non-null. It starts as null because File.Create itself can throw. I'm closing it in the catch rather than a finally because the success path presumably closes or hands off the stream already, and I'd need to check that before touching it. To lock in the fix, the error-path test should open out.zip exclusively, with FileShare.None, right after the "missing" failure. If the handle is still held, that open fails.